The DAW session's MIDI recording and MIDI-learn code is out of step with the model types it uses, so it no longer builds. The recorder now describes each held or finished note by pitch, start beat, length and velocity rather than by a press beat with an optional release beat. Clip notes take their fields in a different order, and the MIDI-learn target names its track field differently. Live take previews, punch-in ranges and loop recording must keep behaving as before on top of these shapes: same take bounds, same clipping at the loop end, same minimum note length.

The take-preview code reads _recorder.NotesFor(track, preview) and works in the old terms. It filters by n.Beat against the punch range. When looping, it rebuilds each note, clamping ReleaseBeat to punch.hi only if a release exists. It derives the take span from the earliest Beat and the latest ReleaseBeat ?? Beat. It builds NoteModel entries with a length of (ReleaseBeat ?? Beat) - Beat, floored at 0.0625. A still-held note had a null release, so its length collapsed to the floor until release. Under the new recorder shape every note carries Start and Duration, so all of these reads need to move to Start and Start + Duration. The refresh path also checks MidiLearnTarget's track id against Project.FindTrack, and that check needs the renamed TrackId field.

For the looping case I keep the note's start and cap its end at punch.hi. The new duration is then Math.Min(n.Start + n.Duration, punch.hi) - n.Start, not a clamped release beat. Notes at or past punch.hi are still dropped beforehand by the n.Start + 1e-9 < punch.hi filter, so the clamped duration cannot go negative. The punch.lo filter and the preview <= punch.lo skip stay as they are. The take end becomes the max of preview and the latest Start + Duration. The free-recording outward snap to whole beats is untouched. The 0.0625 floor in the NoteModel length is kept, now applied to n.Duration directly. NoteModel now takes pitch, start, length, velocity in that order. The old Recording: true argument is probably no longer part of that record. I still need to check how in-progress notes are distinguished elsewhere, so that the preview styling does not silently change.

One behavioural point needs care. A held note's Duration is presumably the recorder's running length up to the preview beat. If so, held notes now draw at their real current length instead of the 0.0625 stub, and rawEnd tracks them. I should confirm how NotesFor fills Duration for unreleased notes. Other call sites in the session move with the same reshaping: automation targets keyed by Kind and Id, and lane values read at the transport beat with a fallback to the track's own value.

Tests should pin several behaviours. Punch-range filtering should be inclusive at punch.lo within 1e-9. Loop clipping should trim a note crossing punch.hi to end exactly at punch.hi and drop one starting at it. Free takes should span whole beats from the earliest start to the latest end, for example 3.4 to 5.2 becoming 3 to 6. Zero-length notes should come out at 0.0625. A MIDI-learn target whose track is deleted should be cleared on refresh.